The super-goods purchase panel casts `superGoods._ID`, `_Price`, `_LeftQuantity` to int everywhere it reads them. The casts are noise and could hide a silent narrowing if the field types ever drift. The numeric fields on the super-goods data should carry int types themselves, so the panel can use them directly without casting.

Today SuperBuyPanel copies `_ID` into `mGoodsId` and `_Price` into `mPrice`, and caps `mMaxQuantity` by `_LeftQuantity`, casting each one to int. It also computes `mMaxQuantity` as `ownTotalValue / (int)superGoods._Price`. These casts mean the fields on the super-goods type are probably declared with some other numeric type. If that type is wider than int, a large value is quietly truncated. I'd rather make those fields int where they are declared and drop the casts here. The other choice is to keep the casts and widen the panel's members, but that spreads a type mismatch through UI code that clearly works in ints.

The declaring type changes in another file, and any other readers of these fields probably need the same cleanup, so I still need to look at them. `_Price_type` keeps its cast because it likely converts from an enum. The floor-division comment still holds, and so does its warning that `_Price` must be nonzero, because int division by zero throws. A test should check that 95 held at price 20 gives 4, and that `_LeftQuantity` still caps the maximum when a limit applies.